When a matched piece carries both a row and a column line effect, the match should clear its whole row and its whole column, with a line sound for each and any skull in that column wiped. Today only the single-line case is covered. A cross-shaped clear must behave dependably.

The existing test plays two boards and taps. In the plain run, ice, lock and skull wipes play their sounds. In the blast run, a row effect on (0,1), written "G-", clears row 1, and the skull at (6,1) ends blank. Nothing yet checks a piece with both lines, which I take to be what "G+" means. So I am not sure the game fires both lines, or fires each only once, when one cell carries two effects. It might merge them into a single line or double-count the shared cell.

I add a third run, cross, to the same test. It puts "G+" on (0,1) and a skull "sR" at (0,6), which is in column 0 but outside row 1. It then repeats the same tap sequence with wait 2. The test should pin two things. First, exactly two "[sound] Line" entries appear after "tap 2 1", one per direction. Second, cell (0,6) ends empty, which proves the column really cleared and not just the row.